The arch that is built from only the first and last tooth has no test, so its geometry can change without anyone noticing. A regression test should confirm that it passes through the first tooth, takes the last tooth's half-width at that tooth's height, and yields a symmetric curve at the local axis height.

UtilArch.BuildArchSimulate takes two points and a LocalAxis and returns an ArchSimulate. As I understand it, the arch should run through p1 and take p2's half-width, not its signed x, at p2's height. That is why I pick a p2 with negative x, (-5, 2, 1): CalcX(2) should come back as 5, which catches a sign slip. With p1 at (10, 10, 1), CalcY(10) should give 10. I also pin the coefficient A to 0.5/1875 to lock the fitted shape. I expect that value to follow from these inputs, but I should check it against the formula before I rely on it.

I also want GetArchCurve(arch, 50, 0.1, false) covered. The curve should start near y = 50 and be mirror-symmetric, so the end x equals minus the start x. Its midpoint should sit at z = 1, the height of the axis origin. The axis origin is raised off zero on purpose so that a curve left in the world XY plane fails. The code under test stays as it is; the only addition is this test beside the existing arch tests.